The sparkle/particle code uses variable names that say the wrong thing. In the spawn logic, "fVelMin" does not set a minimum velocity. It feeds the sparkle's lifetime. "fVelMax" is not a maximum but the base for the drift velocity. A single "fV" also means one thing when spawning and another during the update fade. Readers misjudge what they are tuning. Rename these locals so each name matches its role, and leave behaviour exactly as it is. This is part of a wider cleanup of unclear names across the project.

When a sparkle spawns, two locals start at 25 and 34, or both at 50 for Smoke. The first, fVelMin, goes into fV as (base + random.Next(base)) / 50, and FadingGlow forces it to 1. fV is then passed to SparkleData where the time argument seems to go. Its role is a show-time value, not a velocity. The second, fVelMax, becomes fVel = base + random.Next(base), the real velocity. So fVelMin is really a time base, fVelMax is the velocity base, and fV is a time. I'll call them fTimeBase, fVelBase and fTime.

In the update loop, a second fV holds ShowTime / MaxShowTime. It is doubled for most types and multiplied by 1.5 for FadingGlow. It sets the sparkle's Size, is clamped to 1.0, and then scales R, G, B and A. That is a fade factor, so I'll name it fFade. It is a different local in a different method, and giving it a distinct name removes the false link to the spawn-time fV.

This is a rename only. Every constant, the order of the random.Next calls, the divisor 50, the FadingGlow override, the clamp and the multipliers must stay as they are, so the random sequence and visuals do not change. I considered swapping in a min/max random range to match the old names, but that would change behaviour. Renaming to fit what the code does is the right fix. I should check that the constructor parameter order is (position, color, time, velocity) so the new names are true. A test would seed level.random and confirm the spawned sparkles' ShowTime, velocity and per-frame colour are identical before and after.